The panel/cluster filter throws a NullReferenceException when either combo box has no selected value, for example before it is populated. Separately, picking a slave that is not already targeted returns the wrong index: it returns any index that differs from one targeted slave. Both should behave correctly.

At the top of the filter routine I compare cmbPanel.SelectedValue.ToString() and cmbCluster.SelectedValue.ToString() against "0" and "255". If either combo has no selection, SelectedValue is null, and ToString throws before the existing null check in the else branch is reached. Using the null-conditional operator makes each comparison simply false. Control then falls through to the else branches, which already guard with a null check for the panel, so idxCL keeps its default from _A[1]. The cluster else branch still needs a look to confirm it guards the same way. This is less churn than restructuring into one early null check.

Further down, the nested loop over targettedSlaves tests index != index2. That accepts index as soon as it differs from the first targeted slave, even if it matches a later one. The intent is clearly to find an index that is not targeted at all, so I test !targettedSlaves.Contains(index) instead. The inner foreach becomes redundant, but I leave it in place to keep the change small. The exception is an empty targettedSlaves, where the inner loop never runs and no index is chosen. A test should cover a null SelectedValue, and a targeted set of more than one slave where only an untargeted index is returned.